When loading branch cash-ups fails (for example a database error in GetBranchCashUps), the screen just shows an empty grid and nothing else. The user cannot tell "no cash-ups in this range" from "the load broke". The failure should be reported to the user with its message.

Right now the background work sets branchCashUps to an empty list, then calls clsBranchCashUps.GetBranchCashUps(DateFrom, DateTo, SelectedBranchID) inside a try whose catch block is empty. Any exception is swallowed. The completed handler hides pgpProcessStock and binds bsCashUpSR to that empty list, so a failure looks the same as a period with no data. The empty catch is the cause.

I'll make the catch rethrow. The BackgroundWorker then carries the exception into RunWorkerCompletedEventArgs.Error, and the completed handler checks e.Error and shows an XtraMessageBox titled "Cash Up" with the message. That is the same pattern I'm applying to the other worker-driven screens. I keep the empty list in place before the call and still bind it, so on error the grid is cleared rather than left with stale rows. I'll update the comment to say so.

A test should force GetBranchCashUps to throw and check that the grid is empty and the error message appears. A normal load should bind rows with no dialog.